The device's download flow asks "After download of the parameters the device will restart. Continue?" but ignores the answer. Cancelling still goes ahead with the download, and the device restarts. When the user cancels, the download should stop and be reported as failed. The test frame needs a way to answer message boxes so both the OK and the Cancel paths can be tested.

In the DownloadStart state, the driver calls UserConfirm with the restart warning and then always moves on to SetUpDownloadStatus and the download itself. UserMessage already returns whether OK was pressed, so the fix in the driver is to call it instead and, on false, call FinishUpDownLoad with the download-failed status and break. UserMessage currently passes CANCEL as its default button. Changing the default to OK keeps a frame that answers with defaults from aborting downloads. Other callers of UserMessage probably need a look, because their default changes too.

On the test side, FdtFrame cannot answer dialogs at all. I make it implement IFdtDialog. UserDialog returns an FDTUserMessage with resultStatus "ok" and a resultMessage taken from a public Answer field, which defaults to "buttonOk" so existing tests behave as before. The test then sets Answer to "buttonCancel", requests a second download, expects "DownloadFinished down2 False", and checks that the web download count stays at 1.